The invoice list's "导出Excel" export ignores the start and end dates typed into the search, so the spreadsheet holds every invoice. It should hold only the invoices within the chosen dates, with the whole end day included, the same as the on-screen list.

The export handler already collects the start and end search values into param. Then it calls InvoiceService().GetList() with no arguments, so param is never used and every invoice is written out. The end value is also added as the bare date. If that were passed through as it is, an invoice created later on the end day would fall outside the range. The list counts the end day whole, so I turn the end into the next day before adding it. I reuse the paged query, calling Page(1, int.MaxValue, param, " order by createtime desc") and taking Items. That gets everything matching the filters in one page with the same ordering, and I don't have to write a new filtered GetList.

One edge case is that DateTime.TryParse's result isn't checked. An unparsable end would become the day after DateTime's default value, which probably needs a look. The test should pin down two things. The invoice on the end day is still exported. The invoice before the start is left out, so its phone number appears only once, in the other invoice's row.